The trend-counting indicator builds its rising/falling flags for each WMA period from 5 to 50, and every one of those comparisons wraps the WMA result in an explicit FormulaData cast it doesn't seem to need. Twenty near-identical lines carry this noise, which makes the ten period blocks harder to scan and compare. The same kind of redundant casting appears across other indicator files. I'd like these expressions written plainly, with no change at all to what any A, B, Long or Short series computes or plots, including the strict handling of flat bars.

For each period from 5 to 50 in steps of 5, this formula computes An as "WMA(C, n) is greater than REF(WMA(C, n), 1)" and Bn as the strict "less than" mirror. Long and Short then compare BARSSINCE of the two. The left operand of every one of those twenty comparisons is written as (FormulaData)(FormulaBase.WMA(C, n)), while the right operand, REF of the same WMA, carries no cast. That asymmetry is the first sign the cast is doing nothing. If the comparison operator resolves the same way without it on the right, it probably resolves the same way on the left.

Before touching anything I need to confirm that FormulaBase.WMA already returns FormulaData. If it does, the cast is an identity conversion. Removing it cannot change which overload of > or < the compiler picks, so the resulting series stay identical. If WMA returned some other type that only converts to FormulaData implicitly or explicitly, dropping the cast could send the comparison to a different operator. That could quietly alter the flags, or fail to compile. So the return type is the one thing that decides whether this is safe, and I check it rather than assume it.

I'll strip only the cast itself and leave the surrounding parentheses and the rest of each expression exactly as they are. I could go further and compute WMA(C, n) once per period into a local, then reference it twice. The code clearly invites that, since each line evaluates the same WMA twice. But that is a structural change with its own questions about whether the framework treats a reused series differently. It also isn't what this cleanup is for. The comment above the 10-to-50 blocks asks that all ten blocks keep the same shape so Total and the bands stay consistent. Touching all twenty lines the same way keeps that promise, and introducing locals in some blocks but not others would break it.

The edge cases are the ones the comments already describe. A flat bar, where the WMA equals its previous value, must set neither An nor Bn, because both tests are strict. Long stays true across flat bars until a falling bar arrives. At the start of the series, REF produces no previous value and BARSSINCE has nothing to count from. Whatever the current code does there, the change must not alter it. Since I'm only removing an identity cast, the operators and operands are the same, and these behaviours should carry over unchanged. I'll leave every comment as it is, because each one still describes the code correctly.

The same tidy-up belongs in the other indicator files that have this pattern. Those include (double) casts on an integer period passed to MA and STDP, a (double) on Double.NaN, (FormulaData) casts on Clone() results, and a cast of DP to the IDataProvider type it already has. Each one needs the same check before it goes. For the Clone casts, that means Clone probably returns FormulaData there. For the period casts, it means MA and STDP have an overload or implicit conversion that takes the integer directly, so the call lands on the same computation. Files I don't rewrite here still need a look for the same pattern.

A test should pin down that, on a fixed price series containing rises, falls and at least one flat WMA bar, every An, Bn, Longn and Shortn series and anything derived from them matches bar for bar before and after. It should also confirm that the build produces no new warnings or overload-ambiguity errors.